The layer compilation path calls the custom-macro helper with an unsigned zero for its third argument. That argument's type is changing, so this call must pass a value of the new type. Otherwise the code no longer compiles and skip macros for the layer cannot be built.

In the layer compile step, when `array5` is non-empty, the code builds a one-byte `optionSuffix` and calls `AddCustomMacrosToList`. The third argument is the literal `0u`. If that call returns false, the code traces "CompileLayerManager: TotalMacroSizeError!" and returns false. The helper's third parameter is probably moving from `uint` to a signed type such as `int`, to match how callers elsewhere track that value. C# has no implicit conversion from a `uint` constant to `int`, so `0u` stops compiling. I only need to write the literal as plain `0`. All the other arguments stay unchanged, including the trailing `0u` values, `202u`, `true` and "skip".

I am not adding a cast or a helper overload, because the value is a constant zero and a plain literal is the clearest fix. Other call sites of `AddCustomMacrosToList` that pass `0u` or other `uint` values in this position still need a look. A build check is the main test. A useful extra test is that a layer with skip macros still compiles and still reports the size error in the same cases as before.